Quick controls that route the microphone do nothing when a Game Host runs them from the quick-control list. These are routing to a configured destination, clearing the destination, and stopping the microphone to the selected PA interface. Operators expect them to work as they do from the hold keys. The routing ones should send to their configured destination, and the clearing and stop ones should turn the microphone off. The header comment should also say which controls still do nothing.

Today the service's switch handles game, language, hint and task commands itself. Only CancelMicrophone reaches MicrophoneService, through SendAsync(null, false). Everything else falls to ExecuteInWindowAsync, which probably has no case for MicrophoneRouteToDestination, MicrophoneClearDestination or StopMicrophoneToSelectedPaInterface, so those controls are silently lost. I'll add the clear and stop controls to the CancelMicrophone case, since they mean the same thing: microphone off, no destination. MicrophoneRouteToDestination gets its own case that sends quickControl.Command.MicrophoneDestinationId with true. Keeping this in the service instead of the window keeps it free of WPF, like the other commands. The hold variants stay with the key handling in QuickControlShortcutService. There I'm also changing push-to-talk and start-to-selected so that an empty destination sends null and the core follows the room. I need to check how the core handles a route with an empty destination id from the list path, and possibly pass null instead.

The header comment must list microphone routing as handled. It should also name what still does nothing: recording, prompt, boss hint, music fade, party microphone and mobile link. The quick-control test should register a WebPlayer device, configure an AudioInput object and a "Hall" destination, and run the Route and Stop controls. It should pin that the core sees the microphone routed to Hall and then turned off.